Window and door openings drawn into walls come out in the wrong place or the wrong shape whenever the frame does not sit at height zero. For frames with a sloped top and frames with a triangular top, the upper corners and the apex ignore the frame's base height. For FrameA arches, the arc is drawn between the top corners instead of rising from the base corners to the peak, and it wipes out the openings of frames handled before it. Every opening outline should follow its frame's real position and shape, and all frames' openings should be kept.

The view builds drawPictureParameter.holeList as an outline for each frame's opening. For the sloped-top frame, the lower corners go in at minY, but the two upper corners use frame.LeftHeightM and frame.RightHeightM directly as y values. For the triangle-topped frame, the shoulders use frame.HeightM and the apex uses frame.HeightM plus frame.TriagnelHeightM, again as absolute y values. The maxY updates right next to them use frame.P1M.y plus these heights, so the heights are meant to be relative to the frame's base. As written, the outlines only come out right when P1M.y is zero. A frame raised off the floor gets upper corners that are too low, and they can even fall below the bottom corners. The fix is to add frame.P1M.y to each of these y values. The bottom corners stay at minY, and I leave them alone.

FrameA has two separate faults. First, the arc centre comes from GetArcCenterPt using the two base corners at P1M.y and the peak at P1M.y plus HeightM. But GenArcPtList is then called between the top corners at P1M.y plus HeightM. Those points are not on the circle the centre was built for, so the shape is wrong. Second, the result is assigned to holeList rather than added to it, so any outline from a frame visited earlier in the loop is thrown away. Frames visited later still add to the same list, so the result depends on the order of the dictionary.

For the arc, I want it to run from the left base corner, through the peak, to the right base corner. That is the circle the centre already describes. I will generate it in two halves, left base to peak and peak to right base, both around the same centre. A single call from one base corner to the other does not say which way round to go. Once the arch is taller than half its width, the arc is more than a half circle, and a helper that takes the shorter way would draw the wrong side. Each half is always less than a half circle, so going through the peak settles the direction. The second half begins at the peak, which the first half probably already ends on, so I drop its first point with Skip(1). I still need to check that GenArcPtList includes both of its endpoints. If it does not, skipping would lose a real point. Skip also needs System.Linq, so I have to confirm that the using is there.

Then I add the points to holeList one at a time, not assign them. Earlier frames' outlines survive, and later ones append as before. I will update the comment above the block to describe the new arc path and the appending. I will also update the example in the triangle comment so it states P1M.y.

There are edge cases. Frames at P1M.y equal to zero behave exactly as before for the two corner-based shapes. A very flat arch, with HeightM small next to the width, gives a centre far below the base. Both halves are still short arcs, so they should come out fine, but it is worth trying. If HeightM is zero the three points are collinear. That is a pre-existing case for GetArcCenterPt, and I am not changing how it handles it.

Tests should place each frame type at a non-zero P1M.y and check that the upper corners and the apex move up by exactly that amount. For FrameA, they should check that the first and last arc points are the base corners, that the peak appears exactly once, and that all points are the same distance from the centre. Another test should put a FrameA after another frame and confirm that both frames' outline points are still in holeList.